The Outlook Calendar timeline code works, but it is hard to read and maintain. It has a redundant `self` alias for `this` that lambdas capture. It uses fully qualified type names inline, such as the grammar's `DefaultNodeBehavior` and the plugin `Group`. It calls the day start shift helpers as static methods and repeatedly casts `DayStartShift` to `TimeSpan`. Similar noise turns up elsewhere in the plugin: duplicated usings, cryptic local names and hand-written enumerator loops. I want the plugin's source tidied to read idiomatically, with no change at all to what activities are fetched or in what order.

The search method takes `startDate`, `endDate`, `query` and a `DefaultNodeBehavior`. It reads the `DayStartShift` from the global settings snapshot and walks the days from `endDate` down to `startDate`. For each day it calls `OutlookCalendarImporter.GetEvents`, then yields the activities ordered by descending `EndTime`. Three things make it noisy. It copies `this` into a local `self` purely for the lambdas. It writes out `Finkit.ManicTime.Plugins.Groups.Group` and `Finkit.ManicTime.Shared.ManicTimeGrammar.DefaultNodeBehavior` in full. It calls `WindowsDayStartShiftHelper.AsStartDateTime` and `AsEndDateTime` statically, each time with a `(TimeSpan)` cast. The fix is to add usings for the Groups and ManicTimeGrammar namespaces, drop `self`, and call `i.AsStartDateTime(dayStartShift)` and `i.AsEndDateTime(dayStartShift)` directly, passing `dayStartShift` as is.

The lambdas can use `timelineEntityFactory` directly, because instance lambdas already capture `this`, so nothing about lifetime changes. Dropping the casts and using extension syntax relies on two things I still need to confirm: that the helpers are extension methods on `int` that accept a `DayStartShift`, and that `GetEvents` accepts a `DayStartShift`, probably through an implicit conversion to `TimeSpan`. If either is missing, the call won't compile, so I'll check the helper signatures rather than assume them. Adding the Groups using must not make `Group` ambiguous with any other `Group` type in scope.

The same sweep reaches the neighbouring files. In the day-view loader, the enumerator loop becomes a `foreach`, the `(Action)` cast and the `(TimeSpan)` cast go, and the per-timeline try/catch stays as it is. The timeline class loses its duplicated usings and gets descriptive local names. `OutlookGroups` gets its `db` field renamed. The plugin's `SourceTypeName` loses a pointless `$`, and the display-name constant gets a clearer name while keeping its resource key string. A test should pin that the search still yields newest first across and within days and that the day windows still honour a non-midnight day start shift.